The hall test that walks the ranked screen, the cups, a track and a stamina match never opens a running cup's leaderboard. It cannot tell whether the cup details' rank tab shows where the player stands. We want the test to open the running cup, switch to its rank tab and check the player's own row. That row should show rank 5, as the cup's data gives it. A regression in the board or in its own-row display should then fail a test instead of slipping through.

RankedCupsTracksAndStaminaFromTheHall runs one long route from the hall. Each stop adds a value to `seen`, and the joined string is compared with a fixed expectation. The route currently ends at the stamina match, where it reads the `btn_process` label after a car is picked. The cup stops cover only a cup not yet open and a reward taken from an ended cup. No stop opens the board of a running cup, so the player's own row there is never read.

I'll add the board as the final stop. The board's request leaves its loading frame open, and anything after it could be blocked, so it has to come last. The new step goes back to UIChallengePanel with the existing `Back` helper and clicks `Btn_Item_2` to reach the cups. It applies on `item_01`, which is probably the running cup, and waits for UITorphyDetails' `Tab_2`. Clicking that tab waits for `rank/myself`, and the step reads `left/label_rank/label_num`. Using `Player.Click` with its wait target keeps each step synchronous, as the rest of the route does.

The expected string gains `|[f7f5d6]5[-]` at the end. The colour markup is kept on purpose, so the test also catches a change in how the player's rank is styled. I'll update the comment above the test to name the new stop, and leave earlier stops and their order untouched.